The CancelJobs unit test for the job controller is currently skipped with an Ignore attribute, so cancelling jobs for each list type has no test coverage. The test no longer matches how CancelJob behaves: it is async and reads the selected jobs and job type from the request body. Bring the test back so it runs for every list type in its TestCase set and checks that the Ok result carries the service's return value.

Right now the test casts the return of _jobController.CancelJob to IActionResult. The Ignore text says CancelJob is async, so that cast would fail on the Task object, ahead of any assert. The test also passes an empty CancelJobRequest. Going by the Ignore reason, the controller reads SelectedJobs and JobType from that body, so the mock set up for the jobs list and (int)jobType would never match. The requester string "Test Requester" is probably wrong too. The controller most likely takes the requester from the signed-in user rather than from the test.

I'll fill the request with SelectedJobs = jobs and JobType = (int)jobType. That way the controller hands the same list reference and integer to CancelJob, and Moq's argument matching works without an It.IsAny wildcard. Keeping exact arguments is the better choice because the test then proves the controller forwards the body's contents. I'll set the requester to "admin" and note that it comes from the signed-in user of MockControllerContext. That user name still needs a check against that helper. For the result, I'll use .Result on the returned task instead of making the test async. It is a small change that keeps the synchronous test signature. The existing mock setup on .Result stays as it is.

The test should pin down several things. The result is an OkObjectResult. Its body is the same nullable 10 the mock returns. This holds for each JobListTypes case. I'll remove the Ignore attribute and reword the comments that describe the old cast and the old mock-only use of the jobs list.